On the Facturación tab, typing something that is not a number in the importe field (for example "mil") and searching crashes the refacturación flow. It should instead show a validation alert asking for the total amount and put the cursor back in that field. The panels also drift in size as fields gain and lose focus. The facturación panel grows and shrinks based on the contacto panel's height rather than its own. The contacto panel shrinks by less than it grew. Both panels should return to their original size.

In the refacturación search handler, the talón is checked with `ValidaTalon` first, and then the amount is read with `Convert.ToDouble(EntryImporteReFact.Text)`. Text such as "mil" throws a format exception right there. Nothing catches it, so the user gets a failure instead of a message, and the talón result is never acted on. Converting the amount is correct in itself; it just has no way to report bad input. I'll use `double.TryParse`, which reads with the current culture just as the old call did, so "1000" and the usual decimal input behave as before. When parsing fails, the handler shows "Validacion" / "Ingrese el importe total!!", focuses `EntryImporteReFact` and returns. The handler is already async, so awaiting the alert and returning early fits.

I'm keeping the amount check where it is, before the `talonValido == "error"` test. The amount is therefore validated first, and a bad amount with a bad talón produces only the amount alert. One behaviour changes at the edges. `Convert.ToDouble` gives 0 for a null string, but `TryParse` fails on null, so an untouched field now gets the alert instead of going ahead with 0. An empty string threw before and now gets the alert as well. Both seem right for a required total.

The panel sizing is a separate bug. `EntryFolioFact_Focused` sets `stPanelFacturacion.HeightRequest` from `stlPanelContacto.HeightRequest + 15`, and the unfocused handler uses the contacto height minus 15. The facturación panel's size therefore depends on whatever the contacto panel happens to be, not on itself. Each panel should adjust its own height, so both handlers will read and write `stPanelFacturacion.HeightRequest`.

In the contacto section, the unfocus handlers for email, teléfono and ciudad each subtract 10 from `stlPanelContacto.HeightRequest` when the field is left empty. The matching focused handlers probably add 15, as the folio handlers do. That should be confirmed before editing, but if it holds, every empty focus and blur cycle leaves the panel 5 taller. Making the shrink 15 in all six branches (the null and empty cases for each field) restores the balance. If a focused handler turns out to grow by some other amount, that one needs matching instead.

A test should add an early step to the existing Facturación session: a valid talón ("MTY00012345") with the amount "mil". It should assert that "ALERT Validacion: Ingrese el importe total!!" appears. The rest of the session (the invalid-talón alert for "MTY-123", the mismatched-amount label and the RFC validation) must still produce the same output, which shows that returning early does not disturb the later searches. The height changes are harder to check through the text harness, so I'll verify them by hand by focusing and blurring the fields a few times.